Some local variable names in the respawn code are misspelled or misleading. `enmies` is a typo, and `camRightBorder` holds a bottom bound, not a right one. Names like these make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour. The same cleanup applies to similar names elsewhere in the project.

In RespawnHandler, the enemy-shifting block gathers every object tagged "Enemy" into a local called `enmies` and moves each one left by 20 units. In foundForwardGround, the probing loop keeps moving destForwardPos down by a third of a unit until a collider is hit or the position is no longer above a threshold. That threshold is `_c2f.minY - 1.28f`, a vertical bottom bound, but the local is named `camRightBorder`. The comment above it already talks about going down below a camera bound, so the name contradicts both the comment and the math.

I'm renaming to `enemies` and `camBottomBorder`. Both are locals in one method each, so renaming them changes nothing else in the file, and the comparison `destForwardPos.y > camBottomBorder` stays exactly as it is. I'm not touching `groundFinded` or `foundForwardGround` this time. Other files get the same cleanup of unclear locals. No behaviour changes, so beyond checking that it compiles, the respawn and ground-probing behaviour should stay as before.